Several test classes each build the same one-print remote WaitingOrder with the long constructor, repeating the same arguments. The copies can drift apart and they obscure what each test is about. The tests should share one way of making such an order.

ConnectorShellTests builds its order with the full WaitingOrder constructor: SenderType.Remote, "Remote", a new Guid, the id "T-2", one SldPrint for a.jpg at 6 by 4, the default flags and surface, empty strings, DateTime.Now, the printer name "Timer printer", and WidthInOrMm set to 6. The order timer test does nearly the same thing with "T-1". OrderProcessingTests already has a private Order(image, width, height) helper that builds exactly this shape with an empty printer name, and PrintEngineTests keeps a private copy of it. I'll make the OrderProcessingTests helper internal and document it, delete the PrintEngineTests copy, and call the shared one everywhere.

The only field these tests need that differs from the helper is the printer name. Using a `with` expression to set PrinterName probably requires WaitingOrder to be a record with an init-settable PrinterName, so I need to check that before relying on it. I'd rather do that than add a printer parameter to the helper. The order id changes from "T-2" to "R6x4". That should not matter, since these tests seem to check the wait messages and not the order id, but I'll confirm the assertions don't use it. The imports these files no longer need also go.